The tutorial start and finish analytics events report the value from GetDaysInactive under the key "DaysPlayed". Anyone reading the dashboards will take that number as days played, when it is really days inactive. The key should name what it actually measures.

Both tutorial logging methods in AnalyticsModel build the same payload. One is for ".Start" and one for ".Finished". Each payload has MinutesActive from GetMinutesPlayed and "DaysPlayed" from GetDaysInactive. The value is right, but the label is wrong. The fix is to rename the key to "DaysInactive" in both places. I could instead change the value to some days-played figure, but the method being called shows that inactivity is what was meant to be tracked. Renaming the key keeps the data the same and makes its meaning honest.

Old events in the backend will still carry "DaysPlayed". Queries probably need a note about the split. Other code that builds similar payloads may use the same wrong key and still needs a look. The analytics test compares the exact Unity Analytics string for Tutorial.Intro.Start. It must now expect "DaysInactive=0" after the MinutesActive part, so the key name is pinned in the test.